The shared enums for message severity, message images, logger severity and image sizes are being renamed to a consistent PascalCase scheme. The members include Error, Warning, Info, Critical, Verbose and Image16x16. The error dialog still uses the old member names, so it no longer builds. It needs to compile against the new names and keep showing the same icons for each severity.

The error dialog builds its image list from CoSharedImageList.MessagesEnum.error, error, warning and info. It fills four slots, with Fatal and Error sharing the error image, as the comment on PopulateMessageListChronologically describes. In the message loop it switches on message.Severity, and CoeMessageType.Fatal maps to index 0. After the rename those members are probably gone: MessagesEnum now exposes Error, Warning and Info, and CoeMessageType's most severe level appears to be Critical. Other callers already use CoLogger.Severity.Critical in place of Fatal. So this is a mechanical rename. I keep the slot order and the index mapping exactly as they are and only swap Fatal for Critical. I don't add a new severity or reshuffle the indexes.

I still need to check that Critical really does replace Fatal in CoeMessageType and isn't a separate value. I also need to check that the tooltip text, which tells Fatal and Error apart, still keys off the right member further down the file. Any remaining switch cases for Warning or other types need the same check. A test should pin Critical to index 0, Error to 1, Warning to 2 and anything else to 3. It should also confirm the image list holds four entries in that order.